The row control hard-codes the number of cells (9) in more than a dozen places: fill loops, context-menu setup, alert clearing, breakeven, trailing stop-loss and visibility checks. The row data model already defines how many cells a row has, so the two can drift apart and changing the cell count means hunting down every literal. Separately, the local flag named "isFlatPosition" actually means "this row has no pair", which collides with the content's own IsFlatPosition property and makes the code read backwards. Please tie the control to the model's cell count and give those flags names that say what they mean, with no change in behaviour.

Today the control assumes nine cells on each side of the zero point. The literal 9 shows up as a loop bound from 1 to 9 (context menus, hiding active and blinking controls, breakeven and trailing-SL icons), as a symmetric range from -9 to 9 (clearing alerts, which skips 0, and removing alerts, which does not), as a cutoff like "abs(code) > 9 means not visible" (rules, breakeven, trailing SL), and once as "cellNum < 9" before filling cell cellNum + 1. Each use carries the same meaning, which is the number of cells in a row. I have to keep the exact comparisons (strict versus non-strict) and only swap the number.

The row content type, DMMRowContent, probably already exposes CELL_AMOUNT as the authoritative cell count. I'll reference it directly and not add a private constant to the control, since a second copy would just move the drift problem around. A property read off m_currentContent would also work, but the count is a static fact about the model, not about a particular row. Using the class-level constant also covers paths where m_currentContent's data is missing.

The boundary cases need care. In the incremental update path, "cellNum < CELL_AMOUNT" guards FillCell(cellNum + 1, …), so the largest cell filled is CELL_AMOUNT, which matches the main fill loop's "cellCode <= CELL_AMOUNT". The negative ranges become -CELL_AMOUNT, and the "cellCode == 0 continue" skips stay where they are. RemoveTriggeredAlerts deliberately includes 0 and maps it to AlertPointValueIMG_Blink, so I'll leave that mapping alone and change only the range ends. The rest of the code builds cell names like "Profit{n}" and "Lost{n}" and looks them up with FindName. If CELL_AMOUNT ever exceeds the number of named elements in the markup, those lookups return null. Most of these paths appear to check the result, but that still needs a look before anyone raises the count. I won't touch the markup here.

The naming fix is the second part. Several methods compute a local called isFlatPosition from string.IsNullOrEmpty(m_currentContent.Pair), which means the row has no data. In the update routine this yields the condition "!isFlatPosition && m_currentContent.IsFlatPosition", which reads as a contradiction even though it is correct: the row is populated and the position is flat. I'll rename these locals to isEmptyRow. In the method that enables the value labels' second menu item, a local with the same name holds !m_currentContent.IsFlatPosition, the exact opposite sense, so that one becomes hasPosition. These are pure renames inside each method and change no logic.

Nothing outside this file needs to change, provided CELL_AMOUNT is accessible from the control and is an integer equal to 9 today. I'll confirm its value and visibility before relying on it. If it differed from 9, this would quietly become a behaviour change rather than a refactor.

For tests, the main thing to pin down is unchanged behaviour at the current count. With profit in pips spanning more than CELL_AMOUNT cells, exactly CELL_AMOUNT cells get filled. A rule at ±CELL_AMOUNT is drawn and one at ±(CELL_AMOUNT + 1) is skipped, and the same holds for breakeven and trailing-SL positions. Clearing alerts touches every code from -CELL_AMOUNT to CELL_AMOUNT except zero. For the renames, an empty row should enable the add and remove rule items, and a populated row with no position should disable the labels' second menu item.